Resolution currently lives in Ozeki.Media.Video.Imaging, apart from the video format and frame types it is used with. It also compares by value only through Equals, so == and dictionary or set lookups don't behave as value comparisons. Callers also have no built-in way to read a resolution's aspect ratio or to choose which of two candidate resolutions comes closest to a target. Resolution should sit in Ozeki.Media.Video and support all of this.

Resolution today holds only Width and Height and overrides Equals to compare both. It keeps the default hash code and has no equality operators, so two equal resolutions can hash differently, and == compares references. Video formats are now meant to carry a Resolution, which is null when the format does not fix one, so value semantics matter. I'm moving the type into Ozeki.Media.Video, the namespace that the file holding VideoFormat and VideoData imports. Callers that import the old Imaging namespace probably still need a look.

GetHashCode combines Width * 65536 + Height, which is cheap and consistent with Equals. The == operator has to handle a null on the left before it calls Equals, and != just negates ==. Ratio returns 0 when Height is 0 so there is no division by zero. GetClosest compares pixel counts in long, because a width times a height can overflow int and Math.Abs needs the difference. On a tie it returns the first resolution, which keeps the result deterministic. I chose pixel count over aspect ratio for "closest" because it reflects the cost of a frame. Tests should cover == with nulls on either side, equal resolutions hashing the same, Ratio for zero height, and the tie behaviour of GetClosest.